In the final-account client under Talrara.Generated.Api, each call holds its freshly built response in a local typed only by its interface, such as IAgreeFinalAccountApiResponse. The cost-plus clients are being brought to the concrete response types, and this file should match them for all eight final-account and retention calls. Code that runs just after construction, such as the After…DefaultImplementation hooks and the event handlers, should see the concrete response object rather than its narrower interface. Behaviour must stay the same: the same unfilled route template, the same raw content, and the same logging order.

Every operation in this file follows the same steps. It reads the body with ReadAsStringAsync into rawContent, builds the response object, and passes the template path with its placeholders unfilled, for example "/projects/{projectId}/final-account/agree". The object goes into a local typed by its interface: IAgreeFinalAccountApiResponse, ICertifyFinalAccountApiResponse, IGetFinalAccountApiResponse, and so on. That local is then handed to the matching After…DefaultImplementation method, for instance AfterCertifyFinalAccountDefaultImplementation(apiResponseLocalVar, projectId, idempotencyKey), and after that to the event handlers.

The problem is the static type of that local. The hooks and events are probably being aligned to take the concrete response classes, or already expect them, and the cost-plus clients are being changed the same way. While the local is typed as the interface, the compiler only lets the following code use the interface's members, and an overload or parameter that takes the concrete class will not accept it without a cast. Typing the local as AgreeFinalAccountApiResponse, CertifyFinalAccountApiResponse and the rest removes that mismatch. The object created is the same one; only the declared type changes.

I keep the positional constructor call as it is. One of the cost-plus clients uses named arguments, and those names are changing there (requestMessage to httpRequestMessage, content to rawContent, jsonOptions to jsonSerializerOptions). This file passes arguments by position, so a rename of the constructor parameters does not touch it, provided the order stays logger, request, response, content, path, requestedAt, options. That order still needs a check against each response class. I also prefer writing out the concrete type over using var. It matches the sibling files, and it keeps the declared type visible where a reviewer compares it with the hook signatures.

There are a few edge cases. If the public method's return type is still the interface, returning the concrete local converts implicitly, so the return paths need no change. This holds for all eight calls, including ReverseRetentionRelease with its two-placeholder template and PrepareFinalAccount, where only 200 counts as IsOk. The comments about which status codes each response exposes describe the response classes themselves, so they stay accurate. The completion log is still written before any handler runs, and that does not depend on the local's type.

Beyond this file, I need to confirm that each After…DefaultImplementation partial and each Events.ExecuteOn… method has a signature that matches, whether it takes the interface or the concrete type. A concrete argument satisfies both, so nothing should break. Any partial method declared elsewhere with an interface-typed parameter still compiles. It is still worth a look, because the point of the change is to let those methods take the concrete class.

A test should build a client against a fake handler for each of the eight operations and return a canned body. It should check that the object passed to the after-hook and to the event is an instance of the concrete class, that its path is the unfilled template and not the resolved URI, and that its raw content equals the canned body even after the response message has been disposed. It should also confirm that a handler throwing still leaves the completion log written.